In TutorialRaceDuck, the food-collision handler stores the food's position in a local simply called `food`. That reads like the food object itself, not a coordinate, and makes the placement logic harder to follow. The variable should be clearly named, and the duck's positioning and flipping must behave exactly as before.

When the duck touches the food, the handler drops and hides buttonDrag, then reads the duck's position, the food's position and the duck's scale. If the duck is left of the food (pos.x < food.x), it goes to one unit left of the food. Otherwise its scale x is negated and it goes to one unit right. The logic is fine. The only problem is that `food` holds a Vector3 position, while `other.gameObject` is the food object, so the name reads ambiguously beside it.

I'll rename the local to `foodPos` everywhere it is used: the comparison and both assignments. Comparisons, the ±1 offsets and the flip stay exactly as they are, and I'm not restructuring anything. This fits the other small cleanups of unclear locals in the project. Since no behaviour changes, a test only needs to confirm the example in the comment: food at x 4 and duck at x 6 puts the duck at x 5 with its scale x negated.